In the Word conversion routines, the local that holds the read-only flag passed to Documents.Open2000 is named wordDocParam2. The name says nothing about what it does, so a reader has to count positional arguments, or trust the trailing comment, to see that the source document is opened read-only. The same vague name appears in three separate conversion methods. Please give it a name that states its purpose, consistently in all three places, with no change in behaviour. The import must still open the source invisibly, never modify it, and produce the same output files.

Each of the three conversion methods in this file builds a set of object locals and passes them by ref to word.Documents.Open2000. The first produces a temp file in the format from GetWordDocumentSaveFormat. The second saves as wdFormatHTML. The third saves an .htm in the DORVIZA temp folder. Two locals control how the source opens: wordDocVisible, set to false, and wordDocParam2, set to true. Apart from the comment above the first method, the only clue to wordDocParam2's meaning is the "//read only" comment beside its declaration. At the call site it sits last among a long row of missingValue arguments. The comment there reads "//save to new file", which describes the following SaveAs2000 call rather than the argument.

The problem is only readability, but it is a real one. The comment above the first method states the intent, which is to open the source read-only and invisible so the imported file never changes. That intent is a guarantee worth keeping, and it now rests on a name that suggests "the second parameter" when the value actually goes in the last slot. Someone editing these calls could easily drop or reorder it. The "2" suffix is the same pattern being cleaned up elsewhere in this sweep, such as parameters2, document2, tmp2 and d2. Those are plainly leftover numbered names.

I am renaming the local to wordDocReadOnly, which sits naturally beside wordDocVisible. I considered pulling the three near-identical open/save/close/quit blocks into a shared helper. The code invites that, but it would change structure, exception handling and COM lifetime in methods I don't want to disturb in a pure rename. I also considered replacing the local with a literal. That isn't possible, because the interop signature takes object by ref and needs a variable. So the rename stays local to each method, and the declaration and its single use change together in each of the three places.

I'm leaving the value true, the argument position in the Open2000 call, and the inline comments untouched. wordDocVisible stays false and is still reused in the SaveAs2000 calls. I won't touch that reuse here, although it probably deserves a separate look. Since each method has its own local scope, the new name cannot collide. I still need to check that no other method in the file uses wordDocParam2 or wordDocReadOnly in a way that would make a partial rename confusing. A project-wide search for the old name should come back empty once all three are done.

Nothing outside this file refers to these locals, so no callers change. The companion renames in other files follow the same rule: same values, same call order, only the identifiers differ. The InsertRecord and ExecuteNonQuery arguments, the link EndIndex arithmetic, and the progress totals are all computed exactly as before.

A behavioural test is hard because it needs Word automation, but the property to pin down is clear. Converting a document through each of the three paths must leave the source file's bytes and timestamp unchanged. It must also produce the same target file as before, in the right format and location. The third path, for example, turns "C:\in\Plan.doc" into "<temp>\Plan.htm". Beyond that, a clean build plus the existing import run is enough for a rename.